Transactions in the data access layer don't work in the default connectionless mode. Starting one fails, and work done inside it isn't grouped, so a rollback can't undo it. The connection string also logs in as sa with an empty password, which doesn't suit a local setup. Begin, commit and rollback should behave correctly in both connection modes, and the database should be reached with Windows authentication.

Right now `BeginTransaction` calls `CreateConnection().BeginTransaction()`. When `Connectionless` is true, `CreateConnection` hands back a fresh `SqlConnection` that was never opened, so starting the transaction fails. Even if it got further, each later command would ask `CreateConnection` for yet another new connection and would run outside the transaction. The fix is for `CreateConnection` to return `activeTransaction.Connection` whenever a transaction is open, so every command goes through that one connection. `BeginTransaction` has to open the connection if it isn't open yet, which also covers the shared `activeConnection` in connected mode. Commit and rollback keep a reference to the connection before clearing `activeTransaction`. They close it only when `Connectionless` is true, because in connected mode the shared connection has to stay open for reuse. I still need to check that `ExecuteSQL` and the other helpers attach `activeTransaction` to their commands; SqlClient probably rejects a command on a connection with a pending transaction unless the command carries it. Separately, I'm switching the connection string to Integrated Security.

The transaction test should run rollback in connectionless mode, then again in connected mode. After `ReleaseResources`, it should commit, and it should assert that only the committed row is left.